The catch blocks in this form use arbitrary single-letter exception variables such as l, h and a, with h even reused in two places. That makes the handlers harder to read and search. I want them all renamed to one conventional name, with logging unchanged.

Several methods in this form end with a catch (Exception ...) block that passes the exception's ToString() to WriteLogFile.WriteLog. The variable name changes from one handler to the next, l, h, a and then h again, and nothing in the code explains the choice. A reader may wonder whether the letters mean something, and searching for exception handling by a shared name does not work. The logic in these handlers is fine. Only the naming is inconsistent.

I will rename each catch variable to ex, the usual C# convention, and update the WriteLog call inside it to match. Each variable is scoped to its own catch block, so reusing ex can't clash with anything, provided no enclosing scope already declares a local named ex. That still needs a quick check in each method. Behaviour does not change: the same exception type is caught and the same text is logged. A build check is enough here, and existing tests should pass untouched.